Several variable names in the stage and area select screens describe something they don't hold, which makes the new-area unlock flow hard to follow. In the area list, the two "is new area" lists sound like flags, but one holds button indices and the other holds stage area IDs. The value returned through the out parameter of the total stage completion count has a different name at each call site, and neither name fits. There are also a coin lookup called "stamina" and a misspelled "container". I want names that say what each value is, with no change in behaviour.

In StageAreaSelectMainList, setup walks the stage area master container. For each area that is newly opened, it locks the button and appends to two lists. m_IsNewAreaList receives the loop index i, and m_IsNewAreaIDList receives that area's stageAreaID. Later, BeginNewOpenArea calls SetAreaNewOpen on the save data for every ID in the second list and clears it. It then pops the first index off the first list and stores it in m_NewOpenAreaIdx. IsNewOpenAreaIdx only checks whether the index list is non-empty. The "Is" prefix reads like a boolean or a per-area flag list, and nothing in the two names tells index from ID. That is exactly the distinction a reader needs here.

I'll rename them to m_NewAreaIdxList and m_NewAreaIDList. This keeps the pairing obvious and puts the Idx/ID difference in the name. I considered merging them into one list of pairs. I'm not doing that, because they are consumed differently: the IDs are all flushed to save data at once, while the indices are popped one at a time. Merging would change the logic of BeginNewOpenArea, and I want a pure rename. Both fields are private, so every use sits in this class: the declarations, the initialisation, the two Adds, and the two methods that read them.

Setup also calls GetTotalAllStageCompleteNum with an out local named currentAreaID, and StageSelectMainHeader names the same out value totalTimeMin. The two call sites can't both be right, and from the method name the value is probably a completion count rather than an area ID or a time. I'll call it maxCompNum in both places. It's worth checking the parameter name in SaveData itself so all three agree. Alongside this, the coin lookup in the header gets coinText in place of staminaText, and the contanier misspellings in SaveData become container. None of these affect behaviour.

Because this is a rename, the thing to confirm is that nothing else moves. The project must still compile, with no stale references to the old names in this class. A test of the unlock flow should pin down two things. With one or more newly opened areas, IsNewOpenAreaIdx is true. Successive BeginNewOpenArea calls then return the same indices in the same order, and the first call marks every new area ID via SetAreaNewOpen. With no new areas it returns -1. The header's total completion text should show the same number as before.